Several commands in the RadioManagement.Command namespace use vague local names such as str2, str, temp, template2 and ret3. A reader has to trace each one to learn what it holds. Rename these locals to say what they hold, without changing behaviour.

In the save-as-set code, the suffix for a copied set name is built from a dash, the localized copy word (Resources.RMC_Title_Copy) and setSequenceNumber. It is stored in str2 and passed with set.Name and the limit 120 to ConfigEditorUtility.GetProperCopiedName. The name str2 says nothing, even though the nearby comment explains the value. I will call it copySuffix. I am only renaming, not rewriting the expression, because the format string, the culture and the length limit must stay exactly as they are. The variable is used only on the next line, so nothing else in this method needs touching.

The same clean-up goes through the sibling command files. In the boolean search match, str becomes yesNoText. In the CSV import, temp becomes error and str becomes requiredHeader. In the template save, template2 becomes targetTemplate and ret3 becomes savedTemplate. The compiler will catch any use I miss. The existing tests should pass unchanged, and a test that checks the copied-name format would pin down that behaviour has not moved.